Horizontal movement is mirrored: pushing the main stick (K_MainHorizontal) to the right moves the player toward −x, which on screen reads as left. Vertical movement is fine. Players should move in the direction they press, so positive horizontal input must move the character toward +x. The tutorial and match tests must keep walking the same routes, reaching the same positions and checking the same outcomes as before, now with input signs that match the direction of travel.

Right now the shared tutorial test helpers are written around the inversion. ToSecondLane holds K_MainHorizontal at −1 until x passes 9, and its comment says the horizontal axis runs to −x. The steering loop that brings the player toward the AI sends −to.x / to.magnitude as horizontal input. The circling helper feeds Cos(a) horizontally. DoTheMoves presses +1 and then −1. Every one of these only lands where intended because positive horizontal input currently moves the player toward −x. Once the movement code maps positive input to +x, each helper would send the player the wrong way.

I could put a single negation inside a low-level input wrapper and leave the call sites alone, but that would hide the same mismatch the fix removes, and every later test would have to remember it. I would rather have each call state the world direction it means. So ToSecondLane holds +1, the steering passes to.x unchanged, the circle uses −Cos(a) so it traces the same world path, and DoTheMoves swaps the order to −1 then +1 so the player still moves toward −x first. The position thresholds, frame counts and waits stay the same, so each test still checks the same world geometry.

The same sign flip has to go through every other test that drives K_MainHorizontal. That covers the bumper and ride-wall test, the gap and missed-shot ball tests, the AI and free-try chase loops, and the match PlayTests, including analogue values such as 0.2 and 0.3, which must also change sign. Any place I miss would fail its x-threshold or time out, which makes the sweep easy to confirm. The tests as a whole should pin down that positive horizontal input increases x and negative input decreases it. Wall-run side checks such as wallRunLeft should still hold, because the world approach is unchanged.